The paged query in the PostgreSQL repository applies Skip/Take without any ordering, so the database may return rows in any order. Consecutive pages can then overlap or miss rows. Paging should return a stable, deterministic sequence so callers walking through pages see each matching row exactly once.

Right now the paged method builds its query from the tracked or untracked set, applies the caller's filter and the deleted filter, then calls Skip((pageNumber - 1) * pageSize) and Take(pageSize) directly. Without an OrderBy, PostgreSQL has no obligation to return rows in a consistent order between calls, so page 2 can repeat rows from page 1 or skip others entirely. EF Core will also probably warn about Skip/Take without ordering. The fix is to order by Id before skipping, since Id is the one key every entity here has and it gives a unique, total order.

I keep the ordering ahead of Skip/Take and ahead of ApplyProjection, because paging counts entity rows, not projected results. Ordering on a projected field would not be unique anyway. I also update the comment to state the ordering guarantee. A test should seed more rows than one page, walk every page, and check that the union holds each matching id exactly once, in ascending order.